In WebApplicationSystem, the methods that open external pages (Steam group, suggestion email, Facebook, Twitter) all keep their URL in a local variable named geo_link. It has nothing to do with geography and misleads readers. The name should plainly describe a generic link, with no change in behavior.

Each of sendSubscribeEmail, sendSuggestionEmail, followFacebook and followTwitter builds a string and hands it to openURL. The local holding that string is called geo_link in all four, although none of them deals with geographic data. The Steam, Facebook and Twitter methods use fixed addresses, and the suggestion method builds a mailto string from default_mail plus an escaped subject and body. The name is probably left over from copy-paste, and it suggests a meaning the code does not have.

I am renaming the local to link in all four methods. It is method-local, so nothing outside these bodies refers to it and no other file needs to change. I considered inlining the string straight into openURL, but a named local keeps the mailto assembly readable and keeps the four methods alike. The string values, the use of escapeURL and the openURL calls all stay the same. Each method should still pass the same string to openURL as before, and compiling is the main check.